The player's combat rules have no test coverage. Nothing checks that a shot drains the gun battery, that the dual- and tri-shot upgrades fire two or three bullets, or that an empty battery stops fire until it recovers. Nothing checks that a neck hit does double damage, that a landmine lands and then explodes exactly once on an enemy that comes near or is struck, or that the player regenerates after a pause and a lethal hit ends in the game over. Each of these rules should be pinned by a test in the player's test class, so that a regression shows up at once.

The player test class already drives the player through simulated input and frame runs. It covers movement and pushing a crate, and it has a helper that collects the "bullet(Clone)" objects. It does not reach the gun's battery, the store upgrades, hit locations, the landmine, or the health and game-over path. I want four more facts, each written as a short scenario in the same style. I judge the outcomes by the observable state: PlayerGun.battery, SurvivalStats.totalBulletsShot, EnemyHealth.currentHealth, PlayerHealth.currentHealth and GameOverMenu.isGameOver. Internals are left alone.

For the gun, I aim first and let the aim settle for 0.6 s. Then I loop over the three upgrade levels by setting StoreManager.DualShot and TriShot. Each pass refills the battery to 100, resets the bullet counter and holds Shoot. After 0.04 s the battery must sit between 96 and 96.5, and the count must be 1, 2 or 3 bullets. After about a second of held fire the count must reach four volleys' worth. Then I drain the battery to 0 and press again. For 0.7 s the total must stay at 12. After one second in all, it must rise. That pins the empty-battery case from both sides, so a gun that never recovers also fails.

For hit location, I spawn a Mercenary 10 units ahead and fire two bullet copies at 20 units per second from 8 units out. One flies at the neck height of 1.7 and one at the body height of 1. The enemy must end at 70 health. A wrong neck multiplier changes that number. One subtlety: a bullet could clip both the neck box and the body box. The heights are chosen so that each bullet meets only one of them, so the total shows the one-double, one-single split.

The landmine needs a helper that builds it the way the gun fires it: a projectile with gravity, a LandmineBullet and a named explosion prefab. The test has two parts. In the first, the mine lands and turns kinematic, a distant enemy sets off no blast, and moving the enemy to within 2 units destroys the mine with exactly one "MineBlast(Clone)". In the second, a mine flying without gravity straight into the enemy gives the second blast. Counting blasts rather than just checking that one exists catches a mine that fires twice.

The health test deals 400 damage and checks that health holds at 100 for 1.9 s. One second later it must be between 110 and 120, which pins both the two-second delay and a rough regeneration rate. A further 200 damage must clamp health to 0 and show "[0.0%]". The game over must not be set 3.6 s after death but must be set by 4.6 s. That brackets the death delay without tying it to one frame.

Some support code has to change with these tests. Enemies need a kinematic Rigidbody so that trigger contacts with bullets and mines register reliably. Scene.Buttons and ScreenPoint should account for a camera raised 1.5 above the origin, for the skill tests I am adding alongside. The Dispose check in Game should fail with the joined error text instead of comparing against an empty string, so that logged errors read clearly. The exact tolerances probably need a look against the frame step of 1/50 s.